The logging service cannot handle several values that log records really carry. A BT billing state of waiting, in progress, done or not billed, an NIE log index state of waiting, in progress, skipped with error, skipped as duplicate or skipped as not found, and an NIE action of read all fail with a NotSupportedException when converted between the service contracts and the entities. As a result, any request or response holding one of these values fails outright. Every such value should pass through unchanged in both directions, so that these records can be stored and read back.

The logging converters translate three enums between the service data contracts (the Svc alias) and the entities (the Ent alias, or the fully qualified Fenlalio.CommonLibrary.Entities names). Each enum has four switches: contract to entity and entity to contract, and for each direction both a plain form and a nested form, probably the nullable or list variant. Every switch ends in a default that throws NotSupportedException. The BT billing switches map Skipped and nothing else before that default. The NIE log index switches cover Done and Skipped, plus whatever cases sit above them. The NIE action switches cover Update and Delete among others. Any value without a case ends in the exception.

The cause is that the entity enums are gaining members. BTBillingStateEnum in the Logging entities gets Waiting, InProgress, Done and NotBilled. NIELogIndexStateEnum gets Waiting, InProgress, SkippedWithError, SkippedDuplicate and SkippedNotFound. NIEActionEnum gets Read. These values exist so that the logging data written by the modules and kept in the PostgreSQL schema can be represented. Adding them to the enums alone does nothing at this boundary, because the converters reject any value they don't name. So every new member needs a case in all four switches of its enum, in both directions.

I want explicit cases, not a numeric cast or a parse by name. The new entity members are appended after existing members such as Undefined. The contract enums probably have a different set and order, so the underlying integers are unlikely to line up and a cast could silently produce the wrong state. A name-based parse would hide a mismatch until it failed at runtime, for example on entity members that have no contract counterpart. Explicit cases match how the rest of the file is written, keep each mapping obvious, and leave the default throw in place for anything truly unsupported. That throw is what should catch a value someone adds later without mapping it.

Edge cases: the nested switches must get the same cases as the plain ones. Otherwise a nullable or collection path would still throw on a value the scalar path accepts. The direction also matters. A value that maps inbound but not outbound would let a record be written but make it fail when read back. The default stays as it is, so unknown values still fail loudly rather than collapsing to Undefined.

Other places still need a look. The Svc data contract enums have to declare the same new members, or none of this compiles. Any other converter that maps these enums, for example in a client proxy layer, probably needs the same cases. The logging entities also gain Try on a result enum. Whether that enum is converted anywhere, and whether its mapping needs updating, still needs checking. I should also confirm that the database stores these states in a form that matches the member names.

A test should take each new value through both directions and check that it comes back unchanged. It should cover both the plain and the nested conversions for BT billing state, NIE log index state and NIE action. It should also confirm that an unmapped value still raises NotSupportedException. An in-process service test that writes a log record in one of the new states and reads it back would pin down the end-to-end behaviour.